When the character selection switches to a character with only one outfit, the outfit boxes left over from the previous character stay in place. Outfit switching can then act on boxes that don't match the current character. Every character should have exactly one box per outfit, and the outfit frame should appear only when there is more than one outfit.

In MainPlacePersonage, the outfit boxes in casesClothesNow are rebuilt only inside the branch where objectPersonage.Length is greater than 1. For a single-outfit character the code only hides frameCasesClothes, so casesClothesNow keeps the previous character's boxes. NextCloth depends on there being one box per outfit, so it can end up working on stale entries. I'm going to call CreateClothesCases in the Length <= 1 branch as well and keep hiding the frame there. I prefer that to clearing the array by hand because it keeps box creation in one place. I also need to update the comment above, which currently describes the old behaviour.

The MenuTests fixture seeds casesClothesNow with a made-up "Case" object. That setup only worked because the old code left stale state behind. I'll change it to an empty GameObject array so the test relies on the rebuild instead. The test should check that after showing a character, casesClothesNow has one entry per outfit, including when the character has a single outfit. It should also check that the frame is active only when the count is above one.